The integration layer builds document lines from the AP namespace's DocumentLine even where the line model belongs to AR. It also still imports the NorreLio.Climsdk namespace. Document reading and export should use the AR line type consistently across the integration code, so the project builds cleanly against its current namespaces.

In this file the reader loop creates NorreLio.Integration.AP.DocumentLine instances. It fills LineNumber and Part from the data reader. A later foreach walks d.Lines with the same AP type to look up item details through InventoryItems.GetDetails. Elsewhere the line type is settling in NorreLio.Integration.AR. The AP namespace now aliases DocumentLine to the AR one, and the XML writer and the partial Documents class both switch to AR.DocumentLine. If this file keeps naming AP.DocumentLine explicitly, it would probably stop compiling, or it would disagree with d.Lines. The using for NorreLio.Climsdk also seems to be dead, since the BinIds accessors are moving to plain indexers. I'll drop it.

I'm keeping the fully qualified names instead of adding a using alias here, because this file already imports the AP, AR and Inv namespaces and a short name could be ambiguous. Other references to the AP line type and the Climsdk namespace still need a search. A test should read a document's lines and check that line numbers and parts come through unchanged.